In mixed mode, combo power-ups never come back after the game switches modes, although they should keep appearing until the multiplier reaches 8. Also, the rhythm digit 4 is meant to switch the ball colour before spawning, but it reuses the current colour.

When the rhythm pattern reads a 4, the code calls SpawnBall with the stored color unchanged. A comment there even admits that the digit's label is ignored. The fix is to flip color between "blue" and "orange" first and keep that flipped value stored, so the following digits carry on from it. The power-up gate returns true only when it is not a super beat, nextGameMode equals string.Empty, firstIndexRead is set and cm.multiplier is below 8. After a mode switch in mixed mode, nextGameMode probably never goes back to empty, so the gate stays closed for the rest of the run.

Rather than also clearing nextGameMode at the switch, which other logic may depend on, I'll gate on gameModeSet. I still need to check that this flag goes false while a switch is pending and true again once the new mode is applied. The other three conditions stay the same. A test should seed mixed mode, play until currentGameMode leaves "classic", and then expect a new ComboPowerup to appear within a few seconds.